The helicopter's flying movement controller is hard to read. The field that holds the computed figure-eight position and the field that holds the position of the follow object have cryptic underscore names. The attack-type switch branches on the bare numbers 0 and 1, so you have to dig elsewhere to learn which attack each branch is. I want the names to say what they hold and the switch cases to refer to the named attack types that already exist in StateVariables. Behaviour must not change. This is a readability cleanup so the next person can follow the eight-movement and attack logic.

Today the controller stores two intermediate vectors in fields called `_tr` and `_trfollowObj`. Inside the eight-movement routine, `t` advances by `eightMovementSpeed * Time.deltaTime`. The routine then builds the follow object's point from the sin/cos lemniscate using `t + offsetFollow` and writes it to `followObject.position`. It builds the helicopter's own point from `t` alone and later assigns it to `transform.position` before `LookAt(followObject)`. The names tell a reader none of this, and `_tr` sits right next to `_transform`, which makes it even easier to confuse. I'll rename them to `followObjectPosition` and `eightPosition`. Both are private. I still need to search the rest of the file for other uses and rename those too. Anything outside the class cannot reference them, but a serialized field would lose its data on a rename, so I'll confirm neither carries `SerializeField`.

The attack switch compares `attackType` against the literals 0 and 1. StateVariables appears to have an `AttackTypes` enum. I'll cast its `ONE` and `TWO` members to int as case labels and leave the parameter type alone. Converting the parameter to the enum would be cleaner, but it would ripple into every caller, and I don't want this cleanup to touch other code. Before I rely on the cast, I need to check that `ONE` is 0 and `TWO` is 1. If the enum has explicit values, or its members are ordered differently, the branches would silently swap. It must also be a constant expression so it's legal in a case label. Because enum members are compile-time constants, the cast works.

Nothing should change at runtime. For verification, I'd compare the helicopter's position and heading over the eight path for a fixed `t` before and after. I'd also check that attack type 0 still takes the aim-at-player branch and type 1 still takes the eight-movement branch.